In the unpack action's serializer, the local variable in BytesToWrite is named uploadAction even though it holds an UnpackAction. The name misleads readers into thinking it handles upload actions. Rename it to reflect what it holds, with no change to the bytes written.

BytesToWrite casts the incoming IAction to UnpackAction and returns null if the cast fails. On success it writes TargetDirectory as a length-prefixed string, then Overwrite, CreateFolder and ContinueToNextActionIfFails, and returns the memory stream's bytes. The variable holding the cast result is called uploadAction. That name was probably carried over from a similar upload serializer. Anyone reading the unpack code could briefly think the wrong type is involved.

The fix is a plain rename to unpackAction at the declaration, the null check and the four writes. I keep the cast, the null return, the field order and the writer calls exactly as they are, because the saved format depends on that order and Read must match it. No other file refers to a local variable, so nothing else needs to change. A round-trip test that writes an UnpackAction and reads it back with the same field values would confirm the output is unchanged. A check that a non-unpack action still returns null covers the other path.